The recording code stores values it never reads. The mixing loop keeps the result of mMix.mixTele in a local that nothing uses, and the ASIO audio callback computes an input-buffer count it never reads. This triggers unused-variable warnings and misleads readers. The cleanup must not change behaviour.

Inside the mixing loop, each MIX_FRAME_SIZE chunk of mBuff.wavBuff is copied into mBuff.mixBuffer and passed to mMix.mixTele. The result goes into iret. Then oneLeft and oneRight are appended to leftBuff and the right-side buffer either way, and iret is never read. The comment above the call already says the return value is ignored. So I drop the assignment and keep the bare call. That keeps mixTele's side effects and leaves the append path exactly as it is. I could branch on the return value instead, but that would change output whenever a mix fails, and this task is only a cleanup.

asioOut_AudioAvailable has the same problem: availableSamples takes e.InputBuffers.Length and is never used, so I delete it. The test to pin down is that, for the same input, the left/right buffers and their lengths come out byte-for-byte the same, including frames where mixTele fails.